The TC info query decodes the offset, gain and correction-factor calibration arrays incorrectly. The device sends these as big-endian 16-bit words, the same way it sends the range values just before them. The current code copies the bytes in host order, so every calibration value comes out byte-swapped. The arrays should decode the same way as the other shorts in the reply, and the tests should check the device's byte order.

Right now the response parser in QueryChannelTcInfor reads the four range shorts through response.GetParameter. It then fills _offset, _gain and _correction_factor with Buffer.BlockCopy, 8 * sizeof(Int16) bytes each. BlockCopy keeps the raw host byte order, so on a little-endian machine each word's bytes are swapped compared with how GetParameter decodes the range fields. The existing test hides this. It encodes those three arrays with the LE helper and a comment calling them "raw-copied", so the test agrees with the bug instead of with the device. I'm changing the parser to read each element with GetParameter, the same way the range fields are read. I'm keeping the layout as it is: offset at ReadPoint, gain 16 bytes later, correction factor 32 bytes later, and ReadPoint advancing by 48 in total. Looping over i from 0 to 7 keeps that short. A truncated reply still makes the read throw, though now the exception comes from GetParameter, not the ArgumentException from BlockCopy, so the comment needs updating.

In the test I'll add a BE helper built on I16 and use it for the three arrays. The LE doc comment should then mention only BIST and NAND. The old 0xFFFF entry becomes -1, because BE takes shorts and 0xFFFF is out of range for a short. The test should also confirm that _filter_delay (40) is still read at the right offset after the arrays.